The startup's commands show popups before the main scene's popup manager is up and keep showing them while it listens. Today the show and hide popup signals are not shared across the two scenes, so those popups can go unseen. Both scenes need to use one instance of each signal.

This file binds the cross-context services that are set up once: IConfigurationManager as a value, plus IBKLoggingService and IDelayedDispatcher as cross-context singletons. One loading is shared by both scenes, since the preloader shows the progress that the main scene's startup reports. ShowPopupSignal and HidePopupSignal are not bound here. If each context ends up with its own signal instance, a popup that a startup command dispatches may never reach the main scene's popup manager, which would be listening on a different instance.

I bind both signals here as ToSingleton().CrossContext(), next to the other shared bindings and inside the same one-time block, and add the BoardKings.GUI.Popup.Signals using. A short comment records why. Binding them per context, the way the new BKGameContext partials bind shop signals with plain ToSingleton, would not work: the preloader and the main scene would each hold a different instance. I still need to check whether the main context already binds these two signals locally, because a local binding would shadow the cross-context one. A test should confirm that both contexts resolve the same ShowPopupSignal instance, and that a popup dispatched before the popup manager subscribes still gets shown.